The services refer to their own feature options under a mix of names. AgreementService calls the same agreement options `_options` in the renewal code and `_knobs` in the offer code, even though both are parts of one class. AcquisitionService and UndercutService call theirs `_settings`, and SubcharterService calls its `_sub`. Anyone reading across files or services has to work out each time which object a name means, and `_settings` looks like general game settings. Each service should refer to its own options under one consistent name everywhere, with no change in behaviour.

Today AgreementService is split into partial files that name the same agreement options differently. The renewal pass reads `_options.RenewalOfferDaysBefore`, `_options.Enabled` and `_options.DirectOfferHours`, and passes `_options` into `Agreements.RenewalDue`, `RenewalEarned` and `RenewalPercent`. The direct-offer code passes `_knobs` into `Agreements.ExpectedHours`, `BlockHoursAsked` and `DirectOfferPercent`. Elsewhere, AcquisitionService uses `_settings` for what are really its acquisition options (`CounterAnswerHours`, the counter odds and band helpers), SubcharterService uses `_sub`, and UndercutService uses `_settings`. Nothing is broken. The cost is readability: one class has two names for one thing, and `_settings` hides that it is the service's own options.

I am settling each service on one name. For AcquisitionService, SubcharterService and UndercutService that name is `_options`. In AgreementService I am using `options` for both the renewal and offer paths, which is probably the constructor parameter used directly, so there is no separate field to keep in sync with it. I am not touching `_settings` in the renewal path. It is passed next to the options into `RenewalEarned` and `RenewalPercent`, so it is a different object and has to keep its own name. `_game`, `_rivalry` and `_operators` in SubcharterService also stay as they are.

The risk is a name clash. In every method I touch, I have to check that no local variable or lambda parameter is already called `options`, because that would silently bind to the wrong thing or fail to compile. I also need to check that the declarations and constructor assignments are renamed to match, including partial files I am not editing here, and any test doubles that build these services by parameter name. Since every value passed in is the same object as before, the existing tests for renewal offers, direct offers, counters, sub-charter quotes and undercut clamping should pass unchanged. The check I care about is that they still do, for example that a direct offer still expires `DirectOfferHours` after `now`.